In the task list, a task whose rewards are null can still show reward icons. When the list reuses a cell, the icons left over from the previous task stay visible, so players see rewards that do not belong to this task. Tasks without rewards should show no reward nodes at all.

The cell's refresh code sets the progress text and bar. Then it touches `reward1` and `reward2` only when `data.rewards` is non-null. In that branch, each node's visibility depends on the reward count, and quality backgrounds and counts are loaded from `data.rewards[0]` and `data.rewards[1]`. When `data.rewards` is null, nothing sets the nodes. The existing comment says they keep whatever the previous task left on the recycled cell, which is exactly the stale-reward bug.

The smallest fix is an else branch that calls `SetActiveEx(false)` on both nodes. I could treat null as an empty list and let the count checks hide the nodes. But an explicit else is clearer and avoids indexing anything. I also need to rewrite the comment so it states that null rewards hide both nodes. A test should bind a cell to a task with two rewards, then rebind it to a task with null rewards, and assert that both reward nodes are inactive.